When the hub tells connected clients to refresh their servers list, every client is supposed to get its own staggered delay (one interval, two intervals, three, and so on) so that refreshes don't all land at once. Today the delay a client actually receives can be wrong or duplicated. Each client should reliably receive its own intended delay.

Inside the per-connection loop in RpcHubServer.RefreshServersListAsync, the delay is computed correctly with Interlocked.Add on a shared counter. The result, though, is written into a single `request` object that every connection shares. Those sends run concurrently, and the comment already admits the problem: one iteration can overwrite `request.Delay` before another iteration's call to RefreshServersListAsync serializes it. A client can therefore receive someone else's delay, and several clients can end up with the same value. That defeats the staggering.

I'll build a fresh RpcHubRefreshServersListRequest for each connection. It carries NewRevisionNumber and Force, which are presumably the same values the shared request was built from (newRevisionNumber, force), plus this connection's own Interlocked-computed Delay. That request is what gets passed to the proxy. Locking around the shared object would serialize the sends for no benefit, and a separate object per connection removes the race entirely. I still need to confirm that the shared request has no other fields besides these three that clients depend on. The comment should also be updated. A test should fan out to several mock clients and check that the delays they receive are distinct and form the expected sequence of multiples of the interval.